The lexer's token currently exposes two overlapping classification fields, a token type and a separate token class, and code that reads tokens is inconsistent about which one it checks. In the call-chain parser, one spot recognises the `this` keyword by type alone while another also demands the class, which invites drift between the two rules. I want each token to carry a single classification, named simply as its type, and every consumer, including the call-chain parser, to rely on that alone. Parsing results for identifiers, `this`, member-access operators and brackets should stay the same.

The call-chain parser walks tokens backwards and branches on `Token.TokenType` everywhere: identifiers or the `this` keyword start a part, an `Operator` of ".", "->" or "::" merges into the same part, a `Bracket` opens the bracket-matching path, and inside brackets an `Identifier` right after "(" marks `containsCall`. The one oddity is the loop that skips back to the chain start. It accepts `this` only when the type is `Keyword`, the class is `TokenClass.Keyword` and the text is "this". The first branch of the method accepts `this` on type and text alone. So one token kind is judged by two different rules in one method, and the extra class check adds nothing the type check can't already tell.

Since the token is being reduced to one classification and that field is being renamed to `Type`, every read of `Token.TokenType` here becomes `Token.Type`. The class check in the skip loop goes away instead of being mapped onto some other field, which leaves "Keyword type plus the text this" as the single rule in both places. I don't add a helper such as an is-this predicate. The checks are short, and keeping them inline keeps this edit a plain rename plus one simplification, with nothing new for reviewers to read.

The one case where behaviour could shift is a token typed `Keyword` with text "this" whose class was not `Keyword`. The skip loop would now stop on it where it used to pass over it. I expect the lexer always gave such tokens matching type and class, but that is worth confirming in the lexer before dropping the check. Everything else is a like-for-like rename. Other readers of `TokenType` or `TokenClass` elsewhere in the project have to move to the new field as well, or the build breaks. Those still need a look.

Tests should pin down that `this.foo`, `a.b`, `a->b` and `a::b` produce the same parts and that `LastPartStart` still points at the name and not the operator. `f(g(x))` should still set `containsCall`, and with `allowArrays` the skip loop should still stop on a bracket. One case should reach `this` through the skip loop, so the simplified condition is exercised directly.